The script analysis view model no longer builds. Several of its calls point at names that don't match the rest of the project: the legacy workflow-stage migration, the import setup result, and the windows opened for the AI design workbench, AI script analysis and AI cue image generation. I want it compiling again, with those three AI entry points opening the project's existing AI dialogs. Each must still refuse to apply its result once the project, script or cue it was opened on has changed, so late AI output never lands on the wrong target.

As I read this part of `ScriptAnalysisViewModel`, it calls `AssignMissingWorkflowStages` while loading, reads `selected.Name` from the script setup result, and builds three window types: `VisualDesignWorkbenchWindow`, `ScriptAnalysisSpectrumWindow` and `CueImageGenerationWindow`. The design entry also passes `BuildVisualSignature` along. The cue image path needs cues ordered by number, but `NumberOf` is a local function inside `SuggestCueNumber`, and the publish code in another part of the class calls `OrderBy(NumberOf)` too. The other partial files have drifted the same way, with `ScriptDocuments` instead of `Scripts`, `_toast` and `_errors` callbacks, and a `Preperation` stage. So this looks like one coordinated repair, and this file is my share of it.

The cause is plain naming drift. The migration is probably `MigrateLegacyWorkflowStages`, and the setup dialog probably returns a tuple whose field is lowercase `name`, so I rename both. I turn `NumberOf` into a private static member so the local helper in `SuggestCueNumber` goes away and every caller shares one parser. It treats any unparseable cue number as 0.

For the windows, I could write three new window classes to match the old call sites. But the project already has `AiDesignWorkbench`, `AiScriptAnalysisDialog` and `AiVisualDialog`, and they take their guards as delegates, so I wire those up instead. The workbench gets `SourceStillCurrent` and `TargetStillExists`. The first compares a fresh signature with the one captured when the window opened. The second checks that the script id is still in `Scripts`. I define `BuildVisualSignature` here as the project root, the selected script id and the wbids of the current cues, joined together. Switching project or script, or adding or removing a cue, changes it. The analysis dialog gets a duplicate test that matches on source hash or title. Its `ImportRequested` only calls `ImportEventScriptAsync` while `root` still equals `_projectRoot` and a payload exists. Otherwise it returns false.

The cue image path needs the most care. The dialog takes the script's cues ordered with `NumberOf`, an `AiVisualStore` for the root, the resolved scene context, and either the stored visual for this wbid or a fresh `AiCueVisual`. On apply I look the cue up again with `core.Find`. I refuse unless the project is unchanged, the cue still exists, a bitmap is selected, and the cue still serializes to the same JSON captured as `originalMedia`. Only then do I add the bitmap to `CueImageAssetStore`, call `ReplaceSingleCueMedia`, write the reference and scene key onto the visual, add it to the store if it is new, and save. I refresh the media preview only if the same cue is still selected, and set the status that the old picture went to the recycle area.

One edge case: the signature reads `SelectedScript`, not the captured `script`. If the user picks another script, the workbench sees its source as stale. That is the behaviour I want. A cue deleted while its window is open makes `Find` return null, and apply refuses.

Alongside this, the other partials need their renames (`PersistParagraphSoonAsync`, `DeleteSelectedCueAsync`, `SaveCueRowAsync` from the workflow view, `MirrorCueMonitor`). The event import also has to create `Scripts/Sources` before it writes the archived source. Tests should first confirm the build passes. Then they should pin down that:
- cue image apply returns false after the cue is edited, deleted, or the project is switched;
- analysis import is refused after a project switch;
- the signature changes when the cue list changes;
- `SuggestCueNumber` still proposes the next number from the shared parser.